In the setup wizard's finish step, the button-visibility logic keeps the "is a feedback URL configured" result in a one-letter variable named `b`. This makes the code hard to read and hard to review. Give it a clear name and leave behaviour unchanged.

At this point in the finish step, the code reads the `FeedbackUrl` app setting through `ConfigurationManager.AppSettings`. It stores whether that value is non-empty in a bool named `b`. It then uses `b` to swap the Finish button for the send-and-exit and exit-without-sending buttons. With the bare `b`, you have to go back to the assignment to work out what each Visible and Enabled line means. The comment above explains the intent, but the variable name does not. I'm renaming it to `feedbackEnabled`, which matches the `FeedbackEnabled` property on the finish panel that the comment already mentions. That makes it easy to see the two values are driven by the same setting.

This is a pure rename. The condition, the negations on `finishButton`, and the assignments to both feedback buttons all stay the same. I'm not pulling this into a helper or a property, because nothing else in this block needs it. Existing tests on the finish page's button state should still pass as they are. Any other edits elsewhere are probably similar tidy-ups that need a look of their own.